Refreshing a max-HP-ratio buff can leave current HP wrong. When the buff is re-applied, its previous effect is undone by taking the whole max-HP change off current HP, even when the target's current HP actually moved by less. A cut that was capped to keep the target at 1 HP gets over-restored on refresh, and undoing a gain on a damaged target can push current HP to zero or below. On refresh, only the amount actually applied should be reversed, and the target must always keep at least 1 HP.

In `MaxHpRatioBuffElement`, `Enter` adds `realModifyHp` to `mMaxHp` and then changes current HP. A gain goes through `AddHp`. A loss goes through `Hurt`, and that amount is capped at `mCurHp - 1` so the target never dies. The refresh path reverses the old effect by subtracting `realModifyHp` from both `mMaxHp` and `mCurHp`, then calls `Enter` again. For current HP that assumes the full `realModifyHp` was applied. When the cut was capped, the undo hands back more HP than was taken. When a gain is undone on a target that has since lost HP, a plain subtraction can drop `mCurHp` to zero or below without going through any death handling.

I will keep a separate record of what `Enter` really applied to current HP. For a gain that is `realModifyHp`. For a loss it is the negated, capped hurt amount. On the immune path it is 0. `realModifyHp` still drives the max-HP undo, which stays as it is. The current-HP undo subtracts `Mathf.Min(applied, mCurHp - 1)`. A restored loss (negative applied) passes through unchanged, while removing a gain can never take the unit below 1 HP. I am not routing the undo through `Hurt`/`AddHp`, because refresh is an internal correction and should not raise damage or heal events.

Tests should cover three cases. First, a large negative ratio on a low-HP target, refreshed: current HP comes back only by what was removed. Second, a positive ratio, then damage down to a few HP, then refresh: the target ends at 1 HP or more. Third, an immune target: refresh leaves current HP untouched.